When a generated debtor number comes out below 10000, it is replaced by a range's lower bound. Only the internal flag picks that range, so private entries land in the company-internal or business range. They should get the lower bound of their own private range.

Today, when CashHelpers.DebitorenNummernCheck returns a value below 10000, this code asks only whether internalTeilnehmer.internerMitarbeiter is set. Internal entries get Kontenrahmen.DebitorenKontenUntergrenzeUnternehmensIntern and everyone else gets DebitorenKontenUntergrenze. That ignores whether the entry is a company or a private person. So a private customer whose configured range starts below 10000 ends up with the first number of the business range, outside its own range.

The fix is to pick among all four lower bounds using both internerMitarbeiter and isFirmenEintrag. The private cases use DebitorenKontenUntergrenzePrivatIntern and DebitorenKontenUntergrenzePrivatExtern. I keep the 10000 threshold as it is and only change which bound replaces the number. The same fallback appears in several other places: the address book save, booking registration and the helper class. Each has its own way of telling private from business (a checkbox, the Anrede containing "Firma", a flag), so each needs the same fix. Tests should set the private external range to 9000–9999 and assert that a private entry gets "9000".